When a quest is loaded into the panel, any step that the quest data leaves empty (null) in the sub-step names or content info comes out as an empty string after translation. The panel should see those steps still null so it can skip them instead of treating them as real, blank steps.

The Task constructor runs name, detail, every entry of subNames and every entry of contentInfo through LocalizationBridge.Translate. The comment I am adding records my understanding that a null step is left empty on purpose by the quest frame. Translate turns null into "", so after construction those slots are empty strings and the panel can no longer tell an intentional gap from a real step. I could make Translate itself pass null through, but it is shared, and other callers probably rely on getting a string back. Guarding the two loops here is narrower: translate an entry only when it is not null. The wrapping of name and detail with splitFontArray stays as it is.

A test should build a Task with subNames and contentInfo such as ["Bước", null], with language set to English and map entries for "Nhiệm vụ" and "Bước". It should assert that each array comes back as ["Step", null]. The same test can also pin the existing behaviour. The name should translate to ["Quest"]. A long detail should wrap into more than one line, and those lines rejoined with spaces should equal the original text. Each line should fit within Panel.WIDTH_PANEL - 20. The test must reset the language afterwards.